The administration code of the LanraVexNews module does not compile. This file's using directives name a class as if it were a namespace and pull in namespaces that may not exist. The file needs to build cleanly again so the admin pages can be worked on.

The header imports `EvriRen.Modules.LanraVexNews.SettingsController` with a plain using directive. SettingsController is a class, since other code refers to `SettingsController.NewsSettings`, so a plain using on it is rejected by the compiler. The fix is `using static`, which exposes its nested members, probably including types like TextEditorType, without qualification. The same pattern shows up in a sibling admin file, so I'm making both consistent. The other imports probably name namespaces that no longer resolve or are unused: JqGrid, both HelperClasses variants, Util.Storage, and Library.ModuleEntriesController. I'm dropping them rather than creating empty namespaces to satisfy them.

I keep `LanraVexnews.Library`, Newtonsoft.Json and System.IO, since the body may still use them. The real test is that the project builds. Any remaining unresolved name will point to a missing import or a qualification I still need to check.